The TelbeRix tests save and re-load an old MBX-format database, answering the Protocol question, in every test that checks the upgrade. The data-driven test runs that full upgrade again for each of its inline cases. This makes the suite slower than it needs to be. The upgrade should run once per test run, and all the checks should read from that single result.

Right now `UpgradeMbx` builds a `DataSet` in the old MBX layout, with no DataSetVersion. It saves it, loads it back, and returns the upgraded set. `UpgradesAnOldMbxDatabase` calls it directly. `UpgradeCarriesEachRowsOwnValues` calls it once per `InlineData` row, so the whole save-and-load cycle repeats for every table/row/column case. Every test only reads from the result: version, device name, connection ConfigData, and per-row values through `Select`. That means one upgraded `DataSet` can be shared.

I plan to wrap the method in a static `Lazy<DataSet>` field and have both tests read `.Value`. xUnit creates a new class instance per test, so an instance field would not help, and that is why the field is static. `Lazy` runs the upgrade only on first use, so nothing runs at type load. Its default thread-safe mode also copes if cases run in parallel. `UpgradeMbx` itself stays unchanged, and I'll adjust its summary comment to say it loads once. One risk is that a test mutating the shared `DataSet` would leak into others, but the current assertions only read. A further point is that if the upgrade throws, `Lazy` caches the exception, so every dependent test fails the same way, which is acceptable. The existing assertions still pin down the upgraded values. They simply run against one shared result.